Opening the endless-mission prizes popup permanently sets the amount of the shared "dailybonus_axisplan_pack_1" shop item to zero. The item then shows or grants nothing wherever else the shop config is used. The popup should display the plan with zero amount without changing the shared config afterwards.

Right now the method that builds the prize list looks up "dailybonus_axisplan_pack_1" through Singleton.ShopData.shopConfig.FindItemById, casts it to CurrencyShopItem and sets its amount to 0 before adding it to the items list. That object is the shared config entry, not a copy, so the zero stays after the popup is done. Any later use of that item, probably purchase granting or other UI, then sees an amount of 0. The zero is only meant for this display.

I'll capture the original amount inside the null check, keep the temporary zero in place while the list is built and laid out, and set the amount back at the end of the method through a captured action. That action is null when the item is missing, so nothing happens in that case. I'm not cloning the item because CurrencyShopItem may lack a copy method and the rest of the method takes the config object as it is. I still need to check that nothing after this method, such as a delayed UI refresh, reads the amount expecting zero. A test should open the popup and confirm that the config's amount is unchanged afterwards.